Several test files capture the game's stderr log the same way, each in its own copy. The board-loop tests carry a private helper for it, and two other test files build a string writer and redirect Console.Error inline. Tests that check the log for errors should share one way of doing this, so the capture cannot drift between files and the tests read alike.

In the board-loop tests, a private static CaptureLog makes a StringWriter, points Console.Error at it with Console.SetError, and returns it. BriefingShowsTheGameAndLoadsItWhenAllJoinedAreReady and LastGamePlayedAndLeaderPastFortyLoadsTheFinalCeremony then read log.ToString(). Two other test files do the same steps inline before asserting no NullReferenceException shows up. That makes three copies of one idea. I move it into the shared Run test helper as a public static CaptureLog with a short doc comment, then point all three places at Run.CaptureLog(). I pick Run because the tests already use it for scene driving and for helpers such as Waiting. Making each file's own copy public would still leave them duplicated.

With the local helper gone, nothing in the board-loop file uses StringWriter anymore, so its System.IO using goes too. Run now needs that import, and that still needs checking. The behaviour stays the same: stderr stays redirected after the test ends, just as it did before. No new test is needed. The existing assertions on the log contents, such as the single "In GameManager.storygame" line and the absence of NullReferenceException, should keep passing unchanged.